The VikiPrint fiscal driver has two faults. If the shift-state query fails while the device restarts, the caller gets some other result instead of that error. After Dispose, the driver keeps reacting to fiscal settings events. Both should be fixed so failures are reported accurately and a disposed driver stays inert.

During the update, GetShiftOpened is called. When its Result.Code is not ResultCode.Ok, the method returns setResult. At that point setResult still holds whatever an earlier step produced, not the failure just seen. The caller then gets a misleading outcome, possibly even an Ok, while the update flag stays set. I'll return shiftOpened.Result directly, because that is the error that actually stopped the flow. The retry behaviour is unaffected: the flag is still cleared only further down. A test should make the shift query fail and check that its error code comes back.

Dispose currently only calls ClosePort. Its comment openly admits that the constructor's subscriptions to VikiPrintConnectSettingsChanged, PrintDocumentOnOpenSessionChanged and ClicheChanged on _fiscalSettingsRepository are never removed. The repository probably outlives the driver, so a disposed instance keeps receiving events and could reopen the port. I'll unsubscribe all three handlers before closing the port and update the comment. A test should raise each event after Dispose and assert that nothing happens.